The remix challenge list no longer builds against the game's current UI and menu code. It still uses older names for each entry's focus target, for the virtual cursor's position, for the menu manager it calls and for scrolling an entry into view. Those names don't resolve, so the list doesn't compile. It should build again and behave as before: the first relevant entry gets initial focus, hovering with the virtual cursor focuses the entry under it, and choosing a challenge scrolls it into view before notifying the remix menu.

Right now the class uses each list item's ScrollFocus in three places: the initial-focus lookup, the hover loop and the selection handler. It tests hover against Cursor.ActiveVirtualPosition, calls this.GameMenus.SetVirtualCursorFocus without a GameMenus member of its own, and scrolls with this._scrollRect.ScrollTowards. Nothing in the class defines these, and they no longer match what the entries, the cursor and the UI focus type provide. The fix is to point each call at the member that exists now, not to redesign the list.

Each entry's focus target becomes NavigationFocus, a UINavigationFocus. Its Rect property reads the element's RectTransform rect, or an empty rect without one, so the hover test keeps its shape but checks VirtualCursor.Instance.Position. For GameMenus I add a private property returning MenuManager.Instance, the same way the menu base class now exposes it. A cached field could go stale if the manager is replaced, so I avoid one. MenuManager now carries the virtual-cursor focus state, and the existing cooldown logic around VirtualCursorHasMoved stays as it is. For scrolling, I probably want the focus's own ScrollToThis, passing the ScrollRect's content and viewport, rather than an extension on ScrollRect. That method still needs a check.

The edge cases stay the same. Inactive entries are skipped during hover. The initial focus returns null when no entry is IsRelevant. The selection handler returns early on a null item. One thing to watch: Rect is in local space while the cursor position probably isn't, so the hover test needs a look. A test should check three things: the first relevant entry's NavigationFocus becomes the initial focus, hovering sets MenuManager's virtual cursor focus to exactly one entry, and selecting scrolls and forwards RemixChallengeConfig to the remix menu.